When a sheet's fiber value is larger than the configured number of nest panels (CommonSet.mNestNumPanels), the fiber cell in the grid gets a bare integer instead of one of its combo box items. The cell then doesn't match the column's item list. It should show the combo entry for the maximum panel count, like every other row.

When filling a row, the code reads nItemSheet.fiber. If CommonSet.mNestNumPanels is at least that value, it puts the combo item at index fiber into COL_FIBER. Otherwise it writes mNestNumPanels itself, a raw int. The COL_FIBER column is a DataGridViewComboBoxColumn, so a value that isn't one of its Items probably isn't a valid choice. It probably triggers a DataError or shows inconsistently. The comment above the branch describes this raw-value behaviour.

The fix is to make the else branch also index the column's Items, using mNestNumPanels as the index. I'll reword the comment to say the cell gets the combo item. Indexing is already done with fiber in the first branch, so the items are probably ordered by panel count starting at zero. I still need to confirm the list has at least mNestNumPanels + 1 entries. Otherwise Items[mNestNumPanels] throws. A test should load a sheet with fiber above mNestNumPanels and check that the cell value is the same object as Items[mNestNumPanels]. Another case should check that fiber equal to mNestNumPanels still takes the first branch.